Coin sizes from the server configuration are parsed with the device's regional settings. On locales that use a comma as the decimal separator, a value with a decimal point can fail to parse or come out wrong. Sizes should parse identically on every device locale.

In SetCoinSizesToArray, each entry of result["Configuration"]["CoinSizes"] is cast to a string and passed to double.Parse with no culture argument. That means the current thread culture decides the decimal separator. The configuration data probably always uses a dot, so on a device set to German or French, "0.5" is read wrongly or throws. The array is sized from coinsArr.Count, and the loop runs over coinSizes.Length, which is fine.

The smallest fix is to pass CultureInfo.InvariantCulture to double.Parse. I could instead read the node as a number through SimpleJSON's AsDouble. That would change behaviour if the values arrive as quoted strings, and its own parsing culture would need checking. So I keep the string cast and only pin the culture. I also update the comment that currently warns about the locale problem. A test should set the current culture to one with a comma separator and check that "0.5" parses to 0.5. Integer values like "1" should keep working as before.